When a place has both openingHours and annualClosings attributes, its OpeningHours ends up as whichever attribute comes last. If annualClosings comes after openingHours, the regular opening hours are lost. Opening hours should be kept whenever present, with annual closings used only as a fallback.

In the attribute loop, each id is matched exactly and a later attribute with the same target replaces an earlier one. Per the existing comment, both openingHours and annualClosings write place.OpeningHours, so the result depends on attribute order. I want annualClosings to apply only when nothing has set OpeningHours yet. The simplest way is to add a place.OpeningHours == null check to the annualClosings branch rather than reorder the attributes or merge the two items. The openingHours branch still overwrites unconditionally, so openingHours wins whatever the order. I also need to update the comment, since it currently describes last-wins behaviour.

There are side effects. With two annualClosings attributes, the first now wins instead of the last. If OpeningHours is already filled before the loop, annualClosings is skipped, which still needs a look. Tests should cover openingHours then annualClosings, the reverse order, and annualClosings alone.